Our custom control code writes every reference to the shared `global` class as `@global`: its colours, font families and helpers such as `IsConditionedFromMainForm`, `ChangeFieldVisibility` and `FindCustomObjectByName`. The `@` does nothing useful. It adds visual noise, makes the files look inconsistent with ordinary C# style, and leaves readers wondering whether something special is going on. I'd like these references written plainly as `global.` throughout the custom controls, with no change in what any control looks like or does.

Right now the collection control builds its headers, the "Show All" and "Show" toggle buttons, the "Add New" and "Remove Last" buttons and its containers using values such as `@global.colorDarkGray`, `@global.colorLightGray`, `@global.colorWhiteWatermark`, `@global.colorOrangeTertiary`, `@global.fontFamilyRegular` and `@global.fontFamilyBold`. Its validation pass sets `BackgroundColor = @global.customInvalidBackgroundColor` on entry, numeric, editor, combo, child picker, autocomplete and computed controls when they are visible and invalid. The picker, GPS, editor and term-list controls follow the same pattern, and they also call helpers like `@global.IsConditionedFromMainForm` and `@global.FindCustomObjectByName`.

The `@` is the verbatim-identifier prefix. It is only needed when a name would otherwise be read as a keyword. `global` is a contextual keyword that takes on meaning only in the `global::` alias form. In plain member access like `global.colorDarkGray` it should resolve as an ordinary identifier naming our class. So the prefix is probably redundant everywhere it appears, and dropping it should produce identical compiled output. I still want the build itself to confirm that rather than relying on my reading of the language rules.

I could instead rename the class to something that is not a contextual keyword, or add a using alias. A rename would spread into every file that touches the class and into any XAML or other references to it. The request is only about the prefix, so removing `@` at each use site is the smallest change that gets the readable form without altering any names.

The replacement has to be mechanical but careful. It should touch only `@global.` member accesses and leave any genuine `global::` qualified names alone. It also must not alter string literals. In particular, the toggle texts "  Show All  " and "  Show  " with their padding spaces must stay exactly as they are, because the nearby comment says `ToggleAllRepeatedContents` compares the button text exactly. I also need to check that no local, field or parameter named `global` exists in these classes. Without the prefix, such a name would shadow the class and silently change what the expressions bind to.

The same edit has to go through every custom control that uses the prefix: the combo/picker control, the GPS control, the term picker with its `label` field initializer, the editor control, and the other files that follow the pattern. Leaving some `@global` behind would defeat the consistency the task is after. After the sweep, a project-wide search for `@global` should come back empty.

Since behaviour should not change, the key test is that the solution builds cleanly on every target platform. Beyond that, a check should confirm that the validation path still paints an invalid, visible control with `customInvalidBackgroundColor` and returns false. Another check should confirm that header and button styling still picks up the same colour and font values. That shows the identifiers still bind to the shared class and not to something else.